The UMD writer keeps the book title in two places: once among the header fields it writes into the file, and again in a separate field used only to name the saved .umd file and its cover .jpg. The save path is also built twice. The title should come from one place so the file names can never drift from the title in the header. Output files and their names must stay exactly as they are.

Right now the initialisation method stores `title` both as the first element of `iHeads` (title, author, year, month, day, gender, publisher, vendor) and in `iTitle`. The write method then calls `Path.Combine(iSaveTo, iTitle + ".umd")` to open the FileStream. Later, when a cover is present, it calls `Path.Combine(iSaveTo, iTitle + ".jpg")` to copy the JPEG next to the book. Nothing else reads `iTitle`, so the field is redundant. If anyone ever edits `iHeads[0]` after initialisation, the header title and the file names would disagree.

I'll drop `iTitle` and read the title from `iHeads[0]`. I'll compute the extensionless base path, `book`, once before opening the stream, so both the .umd and .jpg names come from the same value. It is declared outside the try block, so the cover branch inside it can use it. I'm keeping `iHeads[0]` rather than adding another named field, because a second field is exactly the duplication I'm removing. The resulting paths are character-for-character the same as before, so a test only needs to check that the .umd and, when a cover is given, the .jpg land in the save directory under the title.